The rolling high/low tracking in several indicator calculations in this kline code, the KDJ-style stochastic, the WR line and the RSI-based stochastic, uses the names `hhv` and `llv` backwards. The variable called `hhv` holds the lowest value in the window and `llv` holds the highest. The charts come out correctly today, but anyone reading or changing these routines will misread them, and a small edit could quietly break them. The names should match what the variables hold, and every value the indicators produce must stay exactly the same.

Each of the three routines keeps a sliding window, either `closes`, `prices` or `rsis`, with the newest value inserted at index 0. Two running extremes sit beside the window. `hhv` starts at 1.0e15 and is lowered whenever a value is smaller (`close < hhv`), so it is really the running minimum. `llv` starts at -1.0e15 and is raised whenever a value is larger, so it is the running maximum. When the window grows past its period (`p[0]` for the first two routines, `p[1]` for the RSI one), the oldest entry is dropped. If that entry equals or passes either extreme, both extremes are reset to the sentinels and recomputed over the remaining entries. The ratio is `100 * (x - hhv) / (llv - hhv)`, which with the swapped meanings works out to (x − lowest) / (highest − lowest). The arithmetic is right and only the names are inverted.

The problem is readability, so the fix is a consistent swap of the two names everywhere they appear. After it, `llv` starts at 1.0e15 and tracks the minimum, and `hhv` starts at -1.0e15 and tracks the maximum. The reset test becomes `close1 >= hhv || close1 <= llv`, and the ratio reads `(x - llv) / (hhv - llv)`. Every expression maps one-to-one onto the old one, so outputs are bit-for-bit identical. I prefer this to leaving the names alone and adding a comment, because a comment does not stop someone from writing `hhv - llv` later and getting a negative range. I also considered reworking the window into a helper shared by all three routines, since they duplicate the same logic. That would widen the change beyond a safe rename, so I keep each routine's structure as it is.

The edits have to be applied symmetrically in each routine, covering the declaration, the per-value update, the drop-and-recompute block and the final ratio. Missing any one of these would mix the two conventions and give wrong numbers without any error. In the RSI routine the names share a declaration with `close`, `rsi`, `K` and `D`. In the WR routine they share one with `close` and `close1`. Only the two initializers swap, and the other variables keep their starting values. I keep the flat-window checks (`hhv == llv`), which yield 100, because the equality is symmetric and the behavior stays the same.

Edge cases stay as they are. A window where all values are equal still hits the equality branch, so there is no division by zero. Before the window fills, both extremes come only from values already seen, because the sentinels are overwritten by the first value. Dropping an entry that equals the current extreme still triggers a full rescan, because the comparisons stay inclusive. Dropping an entry strictly inside the range still skips the rescan.

The WR routine uses the same (close − low) / (high − low) orientation as the stochastic. This rename does not touch that, and whether it matches the intended definition of that line probably deserves its own look. I am not folding any formula change into a pure rename.

A test should capture the K, D and J series, the WR series and the RSI-stochastic series for a representative price table before the rename, then assert they are exactly equal afterwards. It should also cover three specific cases. A constant price run must give 100. A series must include a drop where the departing value was the window's maximum, and another where it was the minimum, so that the rescan path is exercised. Finally, a short series must be shorter than the period, so that no entry is ever dropped.